Talking to the dock keeper 码头管理员 offers only the 传送 function, and after a first talk the NPC cannot reliably be talked to again. NPCs that list the guild vault 公会宝库 (function 7) among their functions should offer it too. For a player without a guild, choosing it should answer with the talk "您已经不是本公会的成员了!". A second talk with the same NPC should open its windows again as normal. Both matter for guild players and for repeat visits.

The test's fake server reply gives NPC 101 码头管理员 (unit 3001, model 1 of ti_ziyuan.dat) a function string of "6". The client parses that into the function buttons it shows after the talk. Today only 传送 is exercised. Function 7, the guild vault, probably has no handler yet, so a "6|7" list would show nothing or fail on the second entry. I need a handler for 7. When the player has no guild, it shows a talk window with the message "您已经不是本公会的成员了!" instead of opening a vault. That is the only branch a guildless test player can reach, so the guild-member path stays for later.

The second part of the test comes from the new comment: a second talk copies the NPC's model again for its windows. After the 传送 window, the player closes it with the click at (1205, 65), opens the minimap and picks the NPC again. If the code that builds the talk window reuses or takes over the model it copied the first time, the second talk would break. So the copy has to be made fresh on every talk, or the old one released first. I still need to look at how the talk window holds that model.

The test should change the function string to "6|7" so that "|" splits it into several functions. It should keep checking that 传送 still leads to "领航员：". Then it talks again: the talk text "客官，要坐船去哪里？" must appear, and clicking 公会宝库 must show the no-guild message. That pins down both the second talk and the new function.